Two local variables handed by ref to Td_Pos_SkBLL().Update in the dialog-confirmed payment path have names that say nothing about their contents, which makes the code hard to follow. They should have names that reflect what they hold, with behaviour left unchanged.

When the dialog returns OK, the code picks the first tb_pays entry with flag_type equal to 1, then calls Td_Pos_SkBLL().Update with an empty list, _head, that pay entry, _head.je_ys and two ref locals, a string and a decimal, both starting empty or zero. The names fxksh and fxksl are unclear, so a reader cannot tell what Update writes into them. I take them to carry a payment document number and an amount already received, so I call them dhPay and yishou. That is my reading of the outputs, and I should check it against the parameter names in Update's signature.

Only the names change. Types, initial values and argument order stay the same, so the call behaves exactly as before. I need to check that nothing later in this method still uses the old names; if something does, it must be renamed too or the build fails. No test is needed beyond the project still compiling, since nothing observable changes.